Callers across the DMS protocol object model address things as rooms or stacks, but the classes only offer the generic location calls: SetLocationNodes, GetLocalObject, SetValue and GetValue. The room- and stack-flavoured names that callers use are SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, SetRoomValue and GetRoomValue. They should be available on every addressable class, and in this file too, with identical behaviour to the existing calls.

This class already gives itself the parent's path plus one node with ObjectID 1 and Type 1189 in SetLocationNodes, and hands that path to the three certificates. GetLocalObject returns this on an exact match, forwards longer matching paths to the certificates, and returns null otherwise. SetValue and GetValue sit on top of that resolution. Nothing here is wrong. The gap is that other code expects the room and stack names, and the same set is being added to CConfig, CGlobalSystem, the room class and others, so this class has to match.

The simplest correct form is a set of one-line forwarders. SetStackLocationNodes calls SetLocationNodes with the same addNode default of true. GetRoomObject, GetStackObject and GetObject call GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue. I keep the forwarders non-virtual so that a subclass override of the base method still applies through every name. Copying any of that logic would let the copies drift apart. A test should check that each alias returns exactly what its base method returns, including null for shorter paths and the certificate lookup for longer ones.